In the Lengua3 asteroid game, the force field scores any asteroid that drifts into it while the player is holding some other asteroid. A stray asteroid can cost a heart or advance the word. Only the asteroid the player is actually holding should count when it enters the field.

Right now, OnTriggerEnter2D in ForceFieldTrigger accepts any collider whose name starts with "Asteroid". The only other requirements are that thr exists and that thr.pickobj is non-null. So the check asks whether anything is being held, not whether the thing entering is what's being held. If an asteroid floats into the field while the player is dragging a different one, the answer-checking loop runs for the wrong asteroid. That loop compares the asteroid's index against actualJugadaRespuestas[i].indicerespuestacorrecta. A mistake there either takes a life or moves exerciseNow on. The fix is to require thr.pickobj to be col.transform. A plain null test on pickobj can't tell the two asteroids apart.

A test should grab a correct asteroid and push a wrong one into the field by moving it and setting its velocity. The hearts should stay as they were and exerciseNow should not change. Then throwing the held asteroid should still score. I should also check that a normal throw still sets pickobj to the thrown asteroid's transform by the time it reaches the field, so legitimate throws keep working.